An empty line in a language text file, for example right after the "[Language]" header of a language file, currently breaks loading. The menu texts fail to load, or the settings file is silently treated as unreadable. Empty lines should simply be skipped, as comment lines are, and the readers should not leave files open when loading fails. Japanese text in the settings file should also be read correctly.

The menu text loader reads lines in a loop and tests `text[0]` against '#' and 'M' straight away. An empty line makes that index throw. The catch then marks `menu_str[0, 0]` as "X" even when an extra language file is being loaded rather than the base one. The `StreamReader` is declared inside the try block, so the catch cannot close it and the file stays open. `GetInitial` has the same leak on failure and falls back to `Lng = 0`. It also reads with `Encoding.Default`, which probably misreads Japanese text on non-Japanese systems, so I switch it to shift_jis.

I skip empty lines in the existing per-line check inside the loop rather than wrapping each line in its own handling. That keeps the existing '#'/'M' filter. I move the reader declaration above the try so the catch can close it, and set the "X" marker only when `LType == 0`, so a bad add-on file no longer poisons the base menu. A parser in another file has the same `par[0] == '#'` pattern while skipping comments, so it needs the same empty-line check. A test should build a language file with a blank line after its header and check that the language still appears and loads.